Saving and reloading measured points breaks on machines set to a culture that writes decimals with a comma, such as German. The text format for stereo points, single-image points, multi-image points and stereo lines uses ',' as a field separator. A coordinate like 10,5 therefore splits into two fields, and every later value lands in the wrong place or fails to parse. Files written on one machine also need to read back correctly on another. Numbers should round-trip through the text form whatever the current culture.

Today WorldStereoImagePoint.ToString writes its world coordinates, image coordinates and projected coordinates with plain ToString(), so they use the current culture. Both stereo parsers, the one with the leading Guid (FromStringWithGuid) and the one without, split on both ';' and ','. They then call Convert.ToDouble without a culture. WorldImagePoint does the same in its ToString and FromString. Under de-DE, 10.5 is written as "10,5", the split turns it into two fields, and every index after it is shifted. Reading back then either throws or gives wrong coordinates. Even without the comma clash, a file written under one culture is read under whatever culture the reader has.

The fix I want is to format and parse every floating-point field with CultureInfo.InvariantCulture, on both sides. Another option is to change the separator so commas no longer split fields. That would stop existing files written under dot-decimal cultures from reading the same way, and it would still leave the format tied to the machine's culture. With invariant formatting, files already written under a dot-decimal culture read back exactly as before. Files written under a comma culture were already unreadable, so nothing that worked is lost. The bounding-box fields are integers and have no decimal separator, so I leave their ToString and Convert.ToInt32 calls as they are. I update the ToString doc comment so it says numbers always use a decimal point. It should still warn that a name or type containing ';' or ',' shifts the later fields.

The same problem sits in WorldMultiImagePoint, which writes name;X;Y;Z followed by groups of four image values, so it gets the same treatment. While in there I notice two related defects. First, its ToString and WorldStereoImageLine's ToString are declared without override. They only run when called through the concrete type. String interpolation or any object reference falls back to the type name, which FromString cannot parse, so both become overrides. Second, WorldStereoImageLine.FromString splits on '|' and would try to parse an empty piece. Removing empty entries lets an empty line round-trip to an empty line instead of failing.

Two smaller fixes come along. The WorldX setter on the stereo point raises PropertyChanged with "WorldPointX", which is not a property name, so bindings to WorldX never refresh. It should raise "WorldX". In WorldMultiImagePoint, ReprojectionErrorXY sums squared errors over UsedWorldImagePoints but divides by the count of all points. Excluded observations therefore pull the RMS down. The divisor should be the count of used points, and the doc comment should say the RMS is over used points only.

One edge case: the image coordinates are floats that are cast from Convert.ToDouble. Invariant parsing does not change that. Values like 2.25 or 4.75 survive exactly, which is what a test can compare against.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should build a WorldMultiImagePoint with fractional world and image coordinates, round-trip it through ToString and FromString, and check the world values and a couple of image values. It should do the same for a WorldStereoImageLine formatted through interpolation, which exercises the override, and check world and left/right image values. Separately, the reprojection test should add a point with one ray pushed 4 pixels off and an Excluded fourth observation. It should then assert that ReprojectionErrorXY equals the square root of the mean squared error over UsedWorldImagePoints.